Two launches started at nearly the same moment, for example when several files are opened together from Explorer, can both decide they are the first instance. Each then creates its own window and pipe server instead of one forwarding to the other. Separately, a relative file argument passed to a second launch is sent as-is. The running instance then resolves it against its own working folder and opens the wrong file or none. Only one instance should ever take charge, and forwarded files should always resolve correctly.

Today startup first calls Mutex.TryOpenExisting. Only if that fails does it create the mutex owned. There is a window between the check and the creation: two processes can both see no mutex, and both go on to create it and act as first. The mutex constructor that reports createdNew does the check and the creation in one step. I'll use that, and branch on createdNew to set _previousInstanceExist, the pipe server and _currentProcess. A secondary launch now also gets a Mutex object it did not create. I need to check that OnExit disposes it without trying to release a mutex that process does not own; that path still needs a look.

On the forwarding side, the secondary process sends e.Args[0] over the pipe unchanged. I'll pass it through Path.GetFullPath first, so it is made absolute against the secondary's own working folder. Only the first argument is still sent. Tests should pin down two things. First, two launches racing leave exactly one first instance. Second, a relative path given to a second launch from a different folder opens the intended file in the running window.